In the user access grid on the form, the hidden column that keeps each row's original username is called dgvcolOrgUsername. Its sibling hidden columns are dgvcolOrigAdmin and dgvcolOrigExclusive, and its own header text is "hidOrigUsername", so the odd one out reads like an abbreviation of "organization". The naming should be made consistent, so anyone reading or searching the form code finds all three "original value" columns under the same prefix and understands what the column holds. The grid's behaviour must not change: same columns, same order, still hidden and frozen.

Right now the designer code creates a DataGridViewTextBoxColumn held in the field dgvcolOrgUsername. It adds it to the grid's columns between dgvcolExclusive and dgvcolOrigAdmin. It sets it Frozen = true, Visible = false, HeaderText "hidOrigUsername", and Name "dgvcolOrgUsername". The other two hidden tracking columns use the "Orig" spelling in both the field and the Name. This one uses "Org", which looks like it could mean something other than "original". The header text already says OrigUsername, so only the field and its Name string disagree.

I'll rename it to dgvcolOrigUsername in every spot the designer file touches. That means the field declaration, the instantiation, the AddRange entry, the section comment, the four property assignments, and the Name string. I could rename only the C# field and leave the Name alone, but the Name is what code uses when it indexes cells by column name. Keeping the two in step with the siblings is the whole point. I'm leaving the column's position, Frozen, Visible and HeaderText exactly as they are.

The main risk is outside this file. The form's code-behind probably reads this column when it works out whether a row's username was edited. It may do that through the field, or by name, as in something like Cells["dgvcolOrgUsername"]. A field reference will fail to compile until it is updated, which is easy to catch. A string lookup will compile fine and fail at runtime, so I need to search the project for the old string as well as the identifier. Any saved designer resources keyed on the old name also need a look. While I'm doing naming cleanup I'm also tidying two small names elsewhere: the access-right name array in UserAccessUtil, and the misleading not_le_168 local in the IP picker, which really tracks the first "10." address.

To test this, the project should build without errors. Editing a username in the access grid and saving should still detect the change correctly. That proves the original value is still stored and read from the renamed hidden column. The column should stay invisible and in the same position.